The Obrotor rack screen ignores the sun incidence angle shown for the frame. Other rack screens pass that angle to their systems, but this one falls back to 0, which means no row spacing. Calculations should use the angle the user sees.

Right now this handler reads the light checkbox and then gets snow and wind loads via Galnelio.Konverter. It never touches obrotorGestellsystem.Sonneneinfallswinkel_Grad. So the system keeps its default, which is probably 0, the "Mach 1 without row spacing" case. The user, meanwhile, sees and edits a different angle in the parent form's numSonnenEinfallwinkel_grad. The other screens hand that value over before their ini calls, and this one should too.

I'll set the property from Elternform's numeric field, converted with CInt, right before the load lookup and the ini calls that rely on it. Elternform may be Nothing, for example in a designer or a standalone host, so I guard that case and keep the default there. CInt rounds any decimal value. A test should check that a non-zero angle on the parent reaches the system before ini runs, and that a missing parent leaves the angle unchanged.